Double-tapping inside the close-up area should switch the 3D camera into close-up view and bring up the close-up page. Double-tapping there again should switch back to the main page. A double tap outside the area should do nothing. The first use should also be recorded in the local user profile. None of this is covered by a test today, so a regression in gesture routing, camera movement or page switching would go unnoticed.

The menu tests cover button input, such as roll, climbout and speed toggles, but not the double-tap path into CameraCloseUp. That path runs through several pieces: ExtFingerGestures receives an OnDoubleTap message, CameraCloseUp checks whether the tap's StartPosition falls inside its FingerRect as seen through a UICamera, and PageController switches between the main page and the close-up page. I want one scenario test that drives this end to end rather than unit-testing each piece. The bug would most likely sit in the wiring between them.

The setup matters. TutorialMgr is probably a singleton kept in a static _inst field, and a value left over from another test could block or alter gesture handling. I reset it through reflection first. I place an orthographic UICamera, a 1 by 1 FingerRect, a Camera3D, and the CloseUp component wired to both. I show MainPage on the PageController singleton. Then I send one tap at screen origin, which should be outside the area, and one at the screen centre, which should be inside it.

The test should pin down several things. The outside tap leaves IsCloseUp false. The inside tap sets IsCloseUp and activates the close-up page. After letting the camera tween run for some frames, the camera's local position is (0, 0, 110). The PlayerPrefs key LocalUserProfile_DoubleClickSwitchCloseUp is 1. A second inside tap returns to the main page. The frame count of 40 is my guess at how long the tween takes, and I should confirm it against CameraCloseUp's duration.